Outside TOUCH mode, the dog transformation in scene 4-5 restarts on every frame. The mage's magic animation replays over and over, and the dog swap keeps restarting. In AUTO mode the transformation should play exactly once, like one tap does in TOUCH mode, and finish with dogCube hidden.

In touchDog5, the per-frame method checks the play mode. In TOUCH mode it waits for a tap on this object. In every other mode it falls into the else branch and calls StartCoroutine(particleMove()) with no condition. So each frame launches a new coroutine. Each one shows subtitle or narration 4, plays mage4_magic on the mage, resets mage4.mage4Step, flashes the particle and swaps dogCube for newObj. The overlapping copies make the sequence replay and reset the mage's step again and again.

I'll add a private bool, autoPlayed, and start the coroutine only when it is still false, setting it first. This keeps the trigger in the same per-frame path and leaves the TOUCH branch alone. I could move the start into Start(), but that would change when it fires relative to the rest of setup, which I'd rather not risk. Tapping in TOUCH mode works as before. The test should run AUTO mode for a few seconds, assert that mage4_magic plays on mageBody exactly once, and check that the last output is "dogCube off".